The listing code in this user control is hard to read. In `BindDate` and `GetDataByCommand`, local variables are named exactly like their type (`DataExchangeInfo DataExchangeInfo`, `DataExchangeInfos`), so a reader cannot tell type references from variables at a glance. The methods are also padded with stray blank lines and a throwaway array variable. This is a readability cleanup only: the control should list the same `.zip` files, bind the repeater the same way and raise `DateSouceChange` exactly as it does now, with no change in behaviour.

Today `GetDataByCommand` resolves a folder through `DirectoryHelper.GetPathByCommand(m_CommandName)`. It takes the `*.zip` files directly in that folder into a `fileInfos` array and builds one `DataExchangeInfo` per file with only `FileName` set. `BindDate` then stamps `CommandName` and `CommandText` on each item, binds `repWishList` and raises `DateSouceChange` with the list as sender. That logic is fine. The problem is that locals are PascalCase and identical to the class name, so `DataExchangeInfo.CommandName = ...` reads like a static member access even though it is an instance. Anyone reading quickly is misled.

I'll rename the locals to camelCase (`dataExchangeInfo`, `dataExchangeInfos`) in both methods. I'll also iterate `directoryInfo.GetFiles("*.zip")` directly in the foreach with an explicit `FileInfo` type instead of `var` over an intermediate array, and drop the runs of blank lines. I'm keeping the outer declaration of `dataExchangeInfo` and the existing comment about only top-level `.zip` files and empty folders, so the method's shape stays familiar. Fixing the `BindDate`/`DateSouceChange` spellings would ripple into the markup and into any subscribers, so that is out of scope.

The edge cases stay as they are. An empty folder still gives an empty list. `GetFiles` is still called once, and the order and count of items are unchanged. A missing folder still throws from `GetFiles` as before. Nothing outside these two methods needs touching, because the renamed identifiers are all locals. A test, if any exists, should pin that a folder with some `.zip` files and other files yields only the zip names, each carrying the current command name and text. It should also pin that the event receives that same list.